The 7.2.2 pile capacity calculation walks the wrong depths. It starts from the absolute elevation (AbsMark minus the pile's start length) but stops at a depth taken from the last BS_DEPTH. It also looks up the geotechnical element by that elevation, as if it were a depth. The result is rows for far too many marks, with wrong layers. The 7.2.2 result should cover the same depth range as 7.3.10 for the same pile. Its AbsMark and WorksLength columns should match 7.3.10 row for row, so the two methods can be compared.

Today the 7.2.2 routine sets its starting mark to PileInfo.AbsMark minus PileInfo.PileStartLength, which is an elevation such as 148.0. It then steps down by CalcStep while the mark stays at or above prevMark. But prevMark is the negated last BS_DEPTH, such as -12.5, which is a depth below the mouth. The two are on different scales, so the loop runs from 148 all the way down past zero to -12.5. That produces many rows that have nothing to do with the pile. GetGeotechNumberbyDepth also receives Math.Abs(mark), so for most rows it gets an elevation where it expects a depth.

The 7.3.10 routine in the same file already does this correctly. Its curMark is -PileStartLength, its loop runs on depth, and AbsMark is only applied when the output column is filled. I will bring 7.2.2 in line with that rather than converting prevMark to an elevation. Working in depth keeps the bound, the geotech lookup and the comparison all on one scale, and the two methods stay symmetric. The loop's starting variable becomes curMark. The AbsMark column becomes PileInfo.AbsMark minus |mark|, and WorksLength becomes |mark|, both rounded to one decimal.

On edge cases: with a PileStartLength of zero, the first mark is zero and Math.Abs handles it. Repeatedly subtracting CalcStep builds up floating-point error, which the rounding hides in the output columns. The raw mark still decides the last iteration against prevMark, the same way 7.3.10 does. CalcStep still has to be positive for the loop to end; that is unchanged. The 7.3.10 comment says it differs from 7.2.2, which will no longer be true, so I will reword it to say "as in 7.2.2". The explanatory comment in 7.2.2 needs the same kind of update.

A test should pin the fix down by running both algorithms on the same linked borehole. It should compare the sequences of AbsMark/WorksLength pairs, which must be identical, covering the 3 to 8 m walk below the mouth. That catches both the wrong range and the wrong column values. The row-count check alone would miss this, because the old code also produced rows.